When a new gallery item is unlocked on the results screen, the celebration is missing. The item's name should rise over the gallery button with its colour cycling, and the gallery flame should flicker. When the results are later shown for a boss win, the flame should be hidden and its scale reset. The unlock should feel rewarding and then clean up after itself.

Today the gallery commit path in Results publishes GALLERYCOMMIT, clears Globals.newGalleryItemThisSession and sets unlockedGalleryThing. It never triggers the name display or any colour animation, so nothing visible marks the unlock. A ShowGalleryUnlockName method already sits just below, and I plan to call it and then CycleGalleryNameColor from that same spot. Driving the effect from the commit keeps it tied to the moment the unlock is recorded rather than to a separate polling path. The flame is probably animated by flipping its x scale. Because the results screen is reused, PlayerWon, or the reset before it, probably needs to deactivate galleryFlame and restore its localScale to one. Otherwise a later win screen inherits a half-flipped flame. That still needs a look.

The test should pin down these points. After the commit, run about 0.6 seconds and check that galleryFlame is active. Check that galleryUnlockName has risen to a local y of 2. Check that its EasyFontTextMesh FontColorTop differs from the colour it had right after the commit. Check that the flame's x scale goes negative within a second. Then go back to the map and call PlayerWon. There, assert that the flame is inactive and its scale is exactly Vector3.one.